The record list grid shows its two column headers as the raw strings "RECORD_ID" and "RECORD_NAME", whatever language the application is running in. The headers should appear in the user's selected language, like the rest of the localized UI, so that non-English users get readable labels.

Right now the sheet setup sets the column header text for COL_RECORD_ID and COL_RECORD_NAME to hard-coded literals that look like keys, not labels. The column count, widths of 120 and 300, ExtendedSelect mode, and the lock on the ID column are all fine and stay as they are. Only the header text is wrong, because it never passes through the translation layer.

The project already has DmsLanguage.GetText, so I'll look each header up by key and keep the existing literal as that key. That needs no new strings in code and matches how other text is probably localized. I still need to check that the language resources actually define RECORD_ID and RECORD_NAME for each supported language, and I should find out what GetText returns for a missing key. A test should set a non-default language and check that both headers show the translated text rather than the key.